This form's employee picker and its grid of this month's records filter by the user's personnel access through the old access-kind name. That name is being replaced with `prs` across the project, so the form has to follow or it stops compiling. The form should also pick up the shared desktop look the other forms use, so it appears consistent.

Today `combo_person_SetIndex` builds its personnel query with `user.Where(user.access_kind.personnel)`. The grid load calls the four-argument `user.Where(main.FDate, "", person, user.access_kind.personnel)` against view_sanavat4, limited to `MONTH='main.YearMonth'`. The `access_kind` enum member is being renamed to `prs` elsewhere in the project. Both call sites need the new name. The generated SQL should come out the same, provided `prs` maps to the same restriction; that still needs a look in the user class. I also want to grep for any other `access_kind.personnel` use the build would catch.

For the look, I add a small `Custom_InitializeComponent` that calls `desktop_look.apply(this)`. This keeps the styling out of designer-generated code. I have to check that it is actually invoked from the constructor, probably right after `InitializeComponent`. Otherwise the styling never applies. The new `TimeWork.Properties` using is probably needed by whatever this form now pulls from settings or resources. A test should check that the combo list and the grid rows are identical for a restricted user before and after the rename. It should also check that the form renders with the shared look applied.